On a device whose locale writes a half as "0,5", battles break in two ways. The robot offset table reads its decimals wrongly, and one leg type gets no up-and-down bobbing at all. Fight records write positions with commas inside comma-separated fields, so replays read the wrong values. Offsets and recordings should load and replay the same under any locale, and every leg should bob. Tests are needed that run under a German locale to prove this and to guard against regressions.

Today the offset loader in OffsetData parses its CSV with the thread's current culture, so a value such as 0.005 is misread under de-DE. The record writer in CsvdataManager builds lines like "rbpos,..." by turning floats into text with the current culture. Under a comma locale each decimal adds an extra field, and the frame reader then parses the broken fields with that same culture. The leg bobbing rows are read by a case list that derives the leg as (y - 55) / 7. Row 83 is missing from that list, so the leg at index 4 never gets its move offsets, whatever the locale.

There are many float parses and formats spread across the loader and the record reader and writer. Rather than pass InvariantCulture to each one, I will switch the thread culture to invariant around the OffsetData load, around one frame's write and around the frame read, then put the old culture back afterwards. I will add 83 to the case list. The files always use '.' for decimals, so invariant is the right reading.

The tests need a helper that sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. One test initialises OffsetData and checks that GetUpDownStopPosY(0, 1) is exactly 0.005 and that GetUpDownMovePosY is nonzero for legs 0 to 4. The other runs a short fight and checks that every rbpos line splits into 6 fields. It also checks that robot 0's final replayed x matches the last recorded x, parsed with invariant culture, and that Engine.Errors stays empty.